The transfer-invoice definition in TradeDefinitionCreation no longer matches the shared definition API. It refers to AttachType values by old upper-case names (FILE, LINK) and passes the string field width as a named argument called size. Neither matches what StringFieldDefinition and the attachment enum expect now, so this document definition drifts from its siblings and may not compile. The definition should use the current attachment type names and the current constructor parameter names. It should still allow file and link attachments and keep DocNum at 12 characters and CurrCode at 3.

Today the invoice-for-pay definition sets AttachmentsTypes to AttachType.FILE | AttachType.LINK. It builds the DocNum and CurrCode string fields with a named argument size: 12 and size: 3, followed by positional true, true. The sibling definitions for reconciliation statements, receipts and POS sales are moving to AttachType.File | AttachType.Link. Where they name the width argument, they use length. So the cause here is naming drift against the shared API. I want this file to follow the same convention, not keep a local spelling.

I could drop the argument names and pass 12 and 3 positionally, as the reconciliation definition does. Keeping the name as length: makes the width obvious at the call site and still reads next to the comment about the 12-character unique number. I also move the Resources and ResourcesTrade aliases below the file-scoped namespace declaration. Resolution then happens inside the namespace, which probably matches the style used elsewhere. I still need to check that no other using directive depends on the aliases sitting at the top.

One thing to watch is that a named argument followed by positional ones only compiles if length sits at that exact position in the constructor. I'll confirm the StringFieldDefinition signature. I'll also grep the remaining definitions for lingering FILE/LINK or size: usages. A test should pin down three things for the transfer invoice. AttachmentsTypes must equal File | Link. The DocNum field length must be 12 and CurrCode must be 3. Both must keep their two true flags, so the rename changes nothing observable.